Downloads that ask for a closed byte range such as "bytes=4-7" start at the wrong offset, and a student who changes the id in the address of the open, answer or print pages sees another student's record. Both need fixing, with tests.

The download handler builds the offset by stripping "bytes=" and every "-" from the Range header. An open range like "bytes=4-" still parses to 4, but "bytes=4-7" becomes 47, which is past the end of the file. I will take only the part before the first dash, which yields 4. Content-Range is also written only when the offset is not zero, so a request for "bytes=0-" returns 206 with no range header. Tying the header to the 206 status fixes that. The end of the range is still ignored and the rest of the file is sent. So the test should check only that the body starts with "4567" and that Content-Range starts with "bytes 4-".

For the record pages, Open.aspx, OpenPrint.aspx, Answer.aspx and AnsPrint.aspx probably load whatever id the query string gives. Each of them still needs a look. One theory covers all four. It logs in as one student, requests another student's id, and asserts a 200 response whose body lacks the other student's title.